The verse text encoding code and the verse editor UI spell out full namespaces that add nothing. They write System.Text.Encoding.UTF8 and PeldeBex.Skald.VerseText, although the code already sits in the PeldeBex.Skald namespace. This noise makes the encode, truncate and decode paths harder to read. I want the redundant qualifiers gone while behaviour, limits and the saved byte format stay exactly the same.

The writer, the Truncate helper and the reader in this file each call System.Text.Encoding.UTF8 in full: GetBytes to write a line, GetBytes on successive prefixes while cutting, and GetString to read back. The editor UI lives in the same PeldeBex.Skald namespace but still writes PeldeBex.Skald.VerseText.MaxLines and MaxLineChars. It already uses the short VerseText.MaxLines for the button position, so the qualified forms are simply inconsistent. I will shorten all of them to Encoding and VerseText. This file needs a using System.Text directive at the top. If it is not already present, I have to add it, or the short Encoding will not compile.

The one risk is name resolution. I still need to check that nothing else called Encoding or VerseText is reachable from these files, such as a type in PeldeBex.Skald or in another imported namespace. A clash would make the short name ambiguous or bind it to the wrong type. Nothing about the logic changes. The MaxLineBytes checks, the surrogate-pair skip and the trailing-byte rejection are untouched. The existing round-trip tests for long lines, surrogate cuts and malformed data should pass as they do now.